In BattleLobbyView, some local variables have names that say nothing or mislead. The parameterless GetAvailableBets overload discards its out value into a variable called `foo`. The code that shows how many players wait for a battle slot counts players with Loading status in a variable called `error`, even though the comment says they are waiting players. Rename these so a reader can follow the slot-waiting logic, with no change in behaviour.

The block that refreshes the max-players-in-battle label walks ArenaModel.Players. It increments `error` for each player whose Status is Loading and `ready` for each one that is Ready. If `error` is zero it hides _maxPlayersInBattleParent. Otherwise it takes the configured maximum from ConfigGeneralVisualization, subtracts `ready`, and clamps with Mathf.Min against `error`. The comments already say Loading players are counted as waiting for a slot, so `error` suggests a failure state that does not exist. I'll rename it to `loading` to match the enum value it counts. That way the comparison with zero and the Min call read the same way the comment describes them. In the GetAvailableBets wrapper, `foo` only receives the out argument of the overload that takes one. Naming it `minLevelForBet` documents what that value is, although I should check the overload's signature to confirm that's what it returns.

This is a rename of locals only. Every use sits inside the same method, so nothing outside needs touching and there is no serialization or reflection exposure. I'm keeping the logic as it is, including the negative-maxPlayers case the comment mentions, because this task is only about readability. No new tests are needed. The existing behaviour, such as the label showing 3 when the maximum is 10, 7 players are ready and 5 are loading, should stay identical.